The "thought focused" menu condition no longer matches the current context and user-context types, whose members and namespaces have been renamed, so it stops building. It should follow the current names and still report exactly when a thought has focus.

Right now the condition returns false if the context is null or its Brain is null. Otherwise it casts Brain.ActiveUser to WelreLio.WelreLioContext.UserContext and returns whether ActiveHt.ActiveThought is non-null. That shape is fine. The problem is that the members it walks through, and the nested UserContext type it casts to, have been renamed or moved. Sibling conditions, such as the active-link check and CursorInTableCondition, are being moved to the same new member names. I do the same here: the same null guard on the context and its brain-equivalent member, a cast to the user-context type at its new qualified location, and the same null test on the active thought. Anything left on the old names would probably stop compiling too, so the rest of the project still needs a look.

The Desktop ThoughtFocusedBehavior now reaches the focused thought through Host.Brain.Focus. It derives from a different base class and takes a different context type, though, so I don't copy that path into this condition. The cast stays unchecked and there is still no null check on the active user or the active-Ht step, the same as before. A test should show that a null context gives false, a missing brain member gives false, a focused thought gives true, and no active thought gives false.